The tutorial test presses buttons by calling handler methods directly, such as "MainMenu.PlayGame" or "GameManager.Eat". It never goes through the scene's real buttons. A button that is missing, misnamed or not wired to anything would therefore still pass. The test should press the named buttons a player sees, and it should check the hint text the game actually shows after the quest reward is claimed.

Right now the tutorial test taps handler targets: MainMenu.PlayGame, GameManager.Eat, ClaimButton.Claim, GameManager.CheetahStates and CheetahPowerUpManager.Health. That skips the OnClick wiring completely. The scene builder is getting a helper that attaches listeners to each button's onClick, the way the inspector would. PlayButton gets menu.PlayGame, and the graphics buttons, shop products and video buttons are wired the same way. Once the buttons carry their own listeners, the tests can tap them by object name: PlayButton, EatButton, ClaimButton, UpgradeButton and HealthUpButton. A tap that reaches the game then proves both that the button exists and that it is wired. The other test classes are moving the same way, with PauseButton, ResumeButton, StaminaUpButton and so on, so the tutorial test should match them rather than keep a second convention.

The post-claim hint assertion also changes. The test expects "Quest complete! Now open the upgrades." instead of the levelled-up wording. I still need to confirm that the tutorial script really sets that string. The level check ("2") and the PowerPoint count of 1 stay as they are. The test should still pin down the whole path from main menu to Tutorial, then hunt, eat, claim, upgrade and Health. It ends with Tutorial set to 1 and the GamePlay scene active. EatButton and UpgradeButton are probably wired in the builder's HUD section, and I need to check that.